The glycosylation search does not work end to end. A run whose glycosylation settings hold only an O-linked entry can fail while the search is being set up, because it expects N-linked settings to exist. A glycopeptide is seldom accepted, because the check for glyco tells looks at the wrong set of products. Fragments that sit one or more glycan deltas above the peptide-plus-HexNAc ion are never attached to the match. These searches should run with either entry alone, accept real glycopeptides, and report their glycan-delta fragments.

When the search is not N-linked, the glyco search builds a second regex, nLinkedMotif, from _processingParams.NLinkedParams.Motif. Nothing checks that NLinkedParams exists. The glycosylation file can now carry an O-linked entry on its own, so an O-linked-only run dereferences null here. I only want that regex when N-linked params are present. A null nLinkedMotif has to stay acceptable wherever it is used later, and I still need to look at those uses.

PassesGlycoPepRules counts tells only from products whose AmrtData status is Matched and whose match status is Matched, plus HomologUnMatched ones. The orchestration is changing so that SweepPass runs after FindGlycosylations rather than before. The products that glyco tells should come from are then probably still Free when this rule runs. So I will count products whose product status and match status are both Free, keep the HomologUnMatched case, and update the summary comment to match. The query stays lazy on purpose, since it is re-evaluated for each required tell.

FindDeltaMassGlycoFragments is an empty stub. I could match every glycan composition against every child directly, but deltaMassSearch already builds a graph of children joined by glycan-mass edges. The natural approach is a breadth-first walk from the node at minMass, which is the peptide plus one HexNAc. My tolerance is GetMuWindowFromPPM on ProdMuWindowPPM times 1.5. I filter children to MassCal at or above minMass minus that window, so the start node itself survives, and seed the queue with every node within the window of minMass. Each out-edge to an unseen product becomes a GD fragment at position 1, with Mass equal to the from-node MassCal plus the delta, DeltaMass equal to the delta, and no neutral loss. A HashSet of product IDs, seeded from what the match already holds, prevents duplicates. It also ends the walk if the graph has cycles or several paths lead to the same product.

A test should use a spectrum where one N-linked fragment is no peptide tell and is reachable only through a glycan delta from the others. It should then assert that the glycopeptide appears in the final peptide CSV with its glycan and N-Glycosylation modifier, and that the delta-only product appears in the workflow XML. A second run with only an O-linked entry should finish and report the O-glycopeptide. That run covers the null NLinkedParams path. Both runs depend on the new command-line option and the glycan column being wired up elsewhere.